Refreshing document types in the company view model has two problems. If a refresh is requested while Initialize or another refresh is still running, the method throws on its background thread, and nothing catches the exception, so the client can crash. After a refresh, only the first configuration per company is re-pointed at the fresh document type objects. Other configurations for the same company, such as company 5 with types 3 and 7, keep stale instances. An overlapping refresh should be skipped quietly, and every configuration should end up with current document types.

RefreshDocumentTypes runs on a background thread. Before its try block, it checks whether initialization or another refresh is in progress and throws InvalidOperationException if so. Because that throw sits outside the try, nothing handles it, and the exception escapes on the worker thread. The guard is there so two runs do not interleave edits to the shared lists. A plain return keeps that protection without crashing, and a skipped refresh costs nothing, because the run already in progress loads the same data. I also need to update the summary comment, which names the initializing guard as an example of an unhandled throw.

The re-pointing step loops over `configurations`, a dictionary keyed by CompanyID. It looks up `editConfigurations[Pair.Key]` and matches the type on `Pair.Value`. So for each company, only the first row's configuration is updated, and the rest keep references to old DocumentTypeViewModel instances. Keeping one entry per company is still useful for fetching each company's types once, so I leave the dictionary and correct its comment. The re-pointing, though, should loop over every view model in `EditCompanyDocumentTypeFilterConditions.AllItems`. For each, it takes `ActiveConfiguration` and matches on that configuration's own DocumentTypeID. A view model with no active configuration is skipped. When no type with that ID exists any more, the old instance stays, as it does today. After this, `editConfigurations` may no longer be read, so it needs a look.

A test should load two configurations for one company, with different types, refresh, and check that both reference the new instances. A second test should trigger a refresh while IsInitializing is true and confirm that nothing throws and the lists stay unchanged.